Three problems in the driver installer need fixing. An INF file passed with an upper-case extension, such as B.INF, is not recognised as an INF file. A child process given a single INF file can start yet another child for it after a failure. And an INF whose install threw an exception ends up counted twice in the statistics. Each should behave, and be counted, once.

Today a child process (-C, so delKey is set) with exactly one INF installs it in its own process. If that reports a problem, it still calls InstallViaChildProcess, which spawns a further child for the same file. That child does the same, so a failing INF can chain processes. I'll only allow the hand-off when we are not a child or the child has more than one INF, which mirrors the existing condition for installing in-process. In InstallViaChildProcess, an INF whose install threw in this process was already added to infStat.infCount, and the child probably counts it again. So I subtract infStat.exceptionCount before launching the children, rather than trying to skip the child's count, since the child's own tally is what gets merged back.

Separately, the file check compares fi.Extension to ".inf" exactly, so "B.INF" fails and probably falls through to other handling. An ordinal ignore-case comparison fixes that without touching other path handling. A test should run uninstall on a capitalised B.INF and expect DriverPackageUninstall to be called on that path with result 0.